Feature links written as a single "redirect#id" fragment do not reach the feature link handler with the right id, because the leading '#' stays on it. The two-fragment form already passes a bare id. Both forms should behave the same. Separately, the "content not found" warning for a Zenlavo path should still show when the Zenlavo item has no value, instead of failing while building the message.

In the single-fragment branch, the code checks that fragments[0] starts with FeatureLinkRedirectString plus "#", ignoring case. It then takes the substring starting at FeatureLinkRedirectString.Length. That keeps the '#', so _featureLinkService.HandleFeatureLink gets "#id". The comment above it even says the two-fragment form strips the '#', so the two forms disagree. Since the prefix check already guarantees the '#' is there, I can start the substring one character later. I prefer that to trimming '#' from the result, which would also remove extra '#' characters that belong to the id. If the link is exactly "redirect#", the id becomes an empty string rather than an exception. HandleFeatureLink probably needs a look for how it treats an empty id. I will update the comment too.

In the warning message, zenlaVoem.Value.Name throws if Value is null. Using null-conditional access lets Smart.Format still produce the message, just with an empty name. Tests should check that "redirect#abc" and "REDIRECT#abc" both pass "abc", and that the warning path with a null Value does not throw.